The upper range parameter for output 1, P_DI_UpperRange1, is shown in the device UI with the label "Ausgang 1 0/4 mA Wert", which is the lower-end text. This reads like the lower range value and confuses users configuring the output scaling. The label should say the 20 mA value, matching its help text, "Obere Bereichsgrenze".

The attribute list for P_DI_UpperRange1 is consistent apart from the label. Its help attribute uses resource 3138, "Obere Bereichsgrenze", and it has its own post-edit action and a constraint that refers to $.Parameters.P_DI_LowerRange1. But its ConstantLabelAttribute points at resource 4542, "Ausgang 1 0/4 mA Wert", the text that describes the lower end. The likely cause is that the label was copied from the lower range parameter and never adjusted. Two parameters then show the same caption.

The fix is to point the label at the resource for the 20 mA end: key 4543, its GUID, default text "Ausgang 1 20 mA Wert", and key 4543 in the last argument. I want to reuse the existing resource entry rather than write a new string, so translations stay linked. I still need to check that 4543 and its GUID exist in DeviceModelResources with that text. I should also check that P_DI_LowerRange1 really uses 4542. Other outputs, such as range 2, may have the same mislabel and should get a quick look. A test should confirm that the label resolved for P_DI_UpperRange1 is the 20 mA text and differs from the lower range label.